Buying the max level doesn't work when a player has exactly 1000 crystals, which is the advertised price. Instead the get-crystals screen opens. Also, the menu's text messages never reach the player because the toast helper does nothing. Both should behave as a player expects.

Right now getMaxLevel checks CrystalsManager.GetCrystalsCount() > 1000, and a comment even spells out that exactly 1000 goes to the get-crystals screen. The price deducted is 1000, via ChangeCrystalsCount(-1000). So a player holding exactly the price is turned away, which is an off-by-one against the price shown. Changing the comparison to >= 1000 fixes it without touching the deduction, and the balance cannot go negative because the check still guards the subtraction. I'll replace the stale comment so it matches.

Separately, toastText has an empty body, so every message routed through it is lost. YAdsController.ShowToast1 takes a string, so I'll forward str.ToString(). A test should pin the boundary: 999 opens the crystal shop, 1000 buys and leaves 0, and 1001 leaves 1. It should also check that a toast call produces output.